The award-record "add" page has local variables with meaningless names: tn, xx, forInt, dt6, st1, st2 and st3. A reader cannot tell what each one holds: the count of drawn numbers, the issue number, the normalised order number, the current time in the configured zone, or the three drawn numbers passed to the insert. A related admin page that does the same issue-number normalisation is getting the same cleanup. The names in both pages should match and say what each value is, so the two pages can be read and compared easily. Behaviour must not change.

The handler reads TmNoN.Text into tn and rejects anything other than 3 with an alert asking for the draw numbers. It parses Ttmwinno.Text into xx. If xx has fewer than 4 digits, it prefixes the two-digit year of dt6, the application's time-zone "now", to xx formatted as "000". Otherwise it keeps xx as-is. The result is written back to Ttmwinno.Text via int.Parse. Then st1 to st3 default to "0", are overwritten by TextBox1 to TextBox3 when those boxes are non-empty, and are bound as positional "?" parameters.

Nothing is broken. The trouble is that the names hide intent. It is also the same issue-number block that exists in the award-next page, which I'm renaming to vTmwinno, vOrderno and vNow. I'll use identical names here so the two copies read the same. tn becomes TmNo, since it is the drawn-number count checked against 3. st1 to st3 become strTmNo1 to strTmNo3 because they carry the three draw numbers. I'm deliberately not extracting the duplicated normalisation into a shared helper. That would touch behaviour and layout across pages. A pure rename keeps the risk at zero and still makes a later extraction obvious.

The points to keep exact are these. The < 4 length check stays. The "yy" and "000" formats stay. The int.Parse round-trip stays, and it still drops leading zeros. Parameter order in the AddWithValue calls must not shift, because the OleDb-style "?" placeholders are positional. Only the variable names inside those three calls change. Every use of each old name must be renamed, including the later parameter binding, or the page won't compile. The compiler will catch any I miss. I should also confirm none of the new names collide with a page field such as TmNo. If one did, the local would shadow it silently, so that needs a look.

A test should pin down the unchanged behaviour. Inputs like "5" and "123" should become the current two-digit year followed by three digits. "12345" should stay unchanged. A TmNoN value other than 3 should still alert and return. Blank text boxes should still bind "0" in the same three parameter slots.